If the sync dialog is closed while its rows are still being built in the background, an exception is thrown when the rows are handed back to the grid. Closing the dialog early should drop the pending rows quietly, with no error.

The worker thread builds the grid rows and then calls this.Invoke with a delegate that adds each row to sandGrid.Rows on the UI thread. There is a check before that point, probably for whether the form is disposed or closing. But the user can close the dialog between that check and the Invoke call. When that happens, Invoke on a control whose handle is gone throws InvalidOperationException, and that exception comes out of the worker.

Locking the check and the Invoke together is not practical, because the close happens on the UI thread. So I'll wrap the Invoke in a try and catch only InvalidOperationException, then discard the rows, since nothing is left to show them in. I'm keeping the earlier check as the cheap common path. ObjectDisposedException is a subclass of InvalidOperationException, so the same catch handles it. A test should close the dialog while the rows are still loading and confirm that nothing throws and no rows reach the grid.